The test scene builder creates the GameManager and MapStageManager objects, but it does not keep a usable reference to either one. Those managers set their Instance in Awake, and Awake runs only after the build is done. Later build steps, such as wiring the map screens (map point colliders and stars), cannot reach the stages while the scene is still being built. They need a way to get at these two managers during the build.

Right now GameScene builds the GameManager with Inspector.Add, sets _gameSetup and _camera, and then leaves it in a local variable. It does the same with MapStageManager and the stages it builds. Other parts of the partial class, such as the new match-screen setup that goes over every stage's MapPoints to add colliders and stars, run during the same build. They can't use MapStageManager.Instance or GameManager.Instance, because Awake hasn't set those yet. Searching with FindObjectOfType could work, but it is roundabout and slow. Holding a field is simpler and states clearly that the reference exists only at build time.

I'll add two public fields, SceneGameManager and SceneMapStages, with a comment explaining that they exist because Awake runs later. I'll assign each one in the same statement that creates the object, through a chained assignment. The locals stay as they are, so the code around them doesn't change. The partial methods, such as BuildMatchScreens, need to run after the stage manager is created, or SceneMapStages will still be null. I still need to check that order in the build sequence. A test should load the scene and tap a map point, then check that the point's collider is found. That only works if the stages were reached during the build.